In the market search options dialog, leaving the maximum full-stat count box empty makes the search reject every pet that has any full stat. An empty maximum should mean there is no upper limit, so users can filter by minimum alone.

The dialog reads inputVMin and inputVMax with int.TryParse straight into opts.vMin and opts.vMax. Unlike the other fields, these are not reset first. TryParse writes 0 when the text does not parse, so an empty max box leaves vMax at 0. PetSearchOpt's Match then rejects any pet whose GetFullPvCount() exceeds vMax, which means anything with one or more full stats fails. That is exactly the complaint. I could make the dialog store a large sentinel for an empty box. Instead, I'll make Match treat vMax of 0 as unbounded. That covers every caller that builds options this way, and the dialog's comment can simply describe the new meaning.

The cost is that a user who really types 0 to ask for "no full stats" also gets no upper bound. That seems acceptable, though it is worth noting. The vMin check stays as it is, since 0 already means no lower limit there. A test should pin three cases. With vMax of 0, a pet with several full stats passes. With a positive vMax, a pet above it is still rejected. The vMin rejection still applies.